The enum that says whether a shape is treated as wide, tall or unconstrained is named `Rg5L`. That name tells readers nothing, which makes the orientation logic in aspect-ratio and containment code hard to follow. It should carry a descriptive name that users would reference as `ShapeOrientation`.

Today `UpdateAspectRatio` compares `settings.JyNy()` against `default(Rg5L)`, and `GetOrientation(double[] halfSizes)` branches on the default value versus `Rg5L.Tg5A`. The default case picks 0 or 1 by comparing `halfSizes[0] >= halfSizes[1]`; the `Tg5A` case returns 0. `RatioContainment` holds an `Rg5L` too. It maps a ratio of 1.0 or more to `Tg5A`, a positive ratio below 1.0 to `Rg5E` (and stores that ratio inverted), and anything else to `Mg5m`. The type name says nothing about any of this, so I want to rename it to `ShapeOrientation`.

This is a pure rename. The member names stay as they are, and every comparison and branch keeps its meaning. The enum declaration has to change along with every use of the type in other files: fields, return types, `default(...)` and qualified members. I still need to search for any remaining references. No behaviour changes, so the existing tests on orientation and aspect ratio only need to keep compiling and passing.